Double-clicking the pay-money box, or the similar box handled just after it, with "apply" checked crashes or fails when the calculated amount has a fractional part. The amount should appear as a grouped whole number, e.g. "12,345", whatever value the form calculates.

In both double-click handlers, the value from myForm.getCalculatedData() goes into ld_MM. It is then turned into a string and parsed back with Convert.ToInt64 before being formatted with "n". The string parse only takes plain integer text. So a value like 12345.6 produces text with a decimal separator, and the parse throws instead of giving a number. Large values may also print in a form the parse rejects. The round trip through text adds nothing. Passing ld_MM straight to Convert.ToInt64 avoids the parse entirely. If ld_MM is a double or decimal, as seems likely, the conversion rounds to the nearest whole number, with ties going to the even one, rather than throwing.

I am making the same change in both handlers, because they repeat the same logic. The trim that drops the last three characters of the "n" output stays as it is. Values beyond the Int64 range will still throw an overflow. Tests should check that a fractional result such as 12345.6 shows as "12,346". They should also check that a whole value like 12345 still shows as "12,345".